Calling GetDescription on an enum value throws a NullReferenceException when the value's first attribute is something other than a DescriptionAttribute. In that case it should fall back to the member name, the same way it already does for fields with no attributes.

Right now GetDescription looks only at the first custom attribute on the enum field. If there are no attributes, it returns the member name. Otherwise it casts attribArray[0] with "as DescriptionAttribute" and reads attrib.Description without a null check. The comment already says attrib is null when the first attribute is some other type, so any enum member whose first attribute is, say, an obsolete or serialization marker makes the call throw.

The smallest fix that keeps the documented "first attribute" contract is to return enumObj.ToString() when the cast gives null. Searching all attributes for a DescriptionAttribute would also work, but it would change which description wins when there are several, so I'm leaving that alone. The summary and inline comments need updating to describe the fallback. Tests should cover three cases: no attributes returns the name, a description first returns its text, and a non-description attribute first returns the name instead of throwing.